The generated entity setters in our model (orders, products, customers and the rest) carry column facets in their calls: string maximum lengths, nullability, decimal precision and scale, and a DateTimeKind for dates. The comments beside them promise things like "a 41 character name is rejected here on assignment instead of failing at save time". The framework helper they call does not reliably honour all of these arguments today. I want every property with such facets validated on assignment, in one consistent way across all entities, so bad values fail early instead of at save time.

Every scalar setter follows the same pattern. It calls ReportPropertyChanging, passes the incoming value through global::System.Data.Objects.DataClasses.StructuralObject.SetValidValue, stores the result in the backing field, and calls ReportPropertyChanged. On this order entity the facet-bearing calls are of three kinds. Dates pass DateTimeKind.Unspecified and true. Freight passes 19 and 4. The shipping strings pass true with a length: 40 for ShipName, 60 for ShipAddress, 15 for city, region and country, and 10 for the postal code. The comments beside these setters describe enforcement, for example that a too-long name is refused on assignment. That is the contract I need the call to keep.

The problem is that these facet-bearing overloads depend on what the framework's StructuralObject offers. I doubt it enforces a maximum length, precision and scale, or a DateTimeKind with a nullable flag in the way the comments describe. I still need to check exactly which overloads it has and what they do. Whatever I find, I want the validation to be ours, so its behaviour is pinned and not left to a base class we do not control.

I plan to put one static helper, nwModel.Facets, in the model namespace, with SetValidValue overloads that mirror today's argument order exactly. Then each call site changes only its type name. I considered inline checks in each setter, or partial OnChanging hooks per property. Both scatter the same rule across dozens of properties and across every entity. A single helper keeps one definition of "too long" or "too many decimals". Because the arguments keep their order, the generator can emit the same call shape it does now.

The scope is only the calls that carry facets. The Int32 key setters, ShipperID, CategoryID, EmployeeID and SupplierID, pass just the value, and they keep calling StructuralObject.SetValidValue, since there is nothing to enforce. String keys are different. CustomerID is non-nullable with length 5, so it goes through the new helper. The same goes for ProductName (false, 40), QuantityPerUnit (true, 20) and UnitPrice (19, 4) on products. Other entities not covered here probably need the same treatment. The generation template likely has to emit the new call too, or the next regeneration will bring the old one back. I still need to look at both.

Edge cases need deciding. For strings, null passes when the flag is true and is rejected when it is false. A string of exactly the maximum length must pass, and one character more must fail. For decimals I must choose between rejecting a value with more fractional digits than the scale, such as 12.34567 against scale 4, and rounding it. The comment only says it carries more decimals than the column holds, so rejecting fits the fail-early intent better than silent rounding. Nullable decimals and dates must let null through. For dates with Unspecified, I need to settle whether the kind is reset on the stored value, as the comments imply, or only checked.

Tests should cover the helper directly. Each string overload gets null with both flags, a value at the limit, and one over it. The decimal overload gets values at and past the allowed precision and scale, and null. The date overload should confirm the stored kind and that null passes. A couple of entity-level tests, such as setting a 41 character ShipName or a 6 character CustomerID, should show the setter throwing. They should also show the backing field keeps its old value when that happens.